The GameManager scene, which every level loads over, has no pause menu and no on-screen way to pause. The HUD's pause panel is empty, so a player can't pause during a level, and the ninja's Escape control has nothing to open. The level-flow tests need to pause and resume from inside a level. Add a working pause menu and a tappable pause button to the gameplay scene.

Right now scene 4 builds only GameManagerScene. That scene gives the ninja, camera and HUD, and under the HUD's bottom-right anchor there is an empty "HUD_PauseMenu" panel. No Menu object exists in the loaded scene, so nothing can pause. I'll put a Menu with _isPauseMenu set in its own root, "PauseMenu", and fill it with FillMenu and a LocalizedMenu, the same as the menu scene's menu. I'll build it separately and before GameManagerScene rather than inside it. Creation order probably decides update order here. The menu's page takes Escape as Resume, so it has to update before the ninja's controls open it on that same Escape; otherwise one key press would open and close the menu in the same frame. The comment should also say the menu hides itself 2 s after it starts. A menu started at boot, in a GameManager built without the level flow, shows the splash page instead, which is why it stays apart from GameManagerScene.

For touch, I'll add a "ButtonPause" child to the pause panel. It gets a trigger BoxCollider and a PauseMenuButton, and it is on layer 8, which is the layer touches pick buttons from. I'll give it a local position so it sits on the panel. Tests should check that Escape in a level pauses and a second Escape resumes without flicker, and that tapping the button opens the menu.